When a mailbox is moved and then set up in the cloud, the online calls get the wrong multi-factor sign-in setting. The move request takes its flag from an unrelated licence option. Setting the usage location takes its flag from the update-addresses option. Assigning the default licence always gets false. Tenants that require MFA therefore fail or prompt unexpectedly, and tenants that don't can be handled as if they do. The move should follow the configured source MFA setting, and both follow-up cloud steps should follow the target MFA setting.

Right now the MoveMailboxEx call in this handler passes Convert.ToBoolean(a1qX5elFMq.CheckLicenses) as its final argument. The move-start path elsewhere now passes a1qX5elFMq.SourceMFA != 0 in that same position, so that argument is probably the MFA flag, and the licence option doesn't belong there. After the move, SetUsageLocation gets Convert.ToBoolean(a1qX5elFMq.UpdateTargetAddresses) and SetUserDefaultLicense gets a hard-coded false. The comment above them even documents the mismatch as if it were intended. Both calls run against the target's online service for the moved mailbox, so both should receive the same target MFA setting.

The fix is to pass the configured MFA values directly. The move gets a1qX5elFMq.SourceMFA != 0, which matches the other move call site. Both cloud calls get a1qX5elFMq.TargetMFA != 0. I'm using the != 0 comparison instead of Convert.ToBoolean so the form matches the other move-request handlers, which already read these settings that way. I'll also replace the comment so it says both steps use the target's MFA setting, rather than describing the old split. The half-second wait between the two calls and the checks that skip a call when UsageLocation or DefaultUserLicense is empty stay as they are.

Other callers of SetUsageLocation, SetUserDefaultLicense and MoveMailboxEx still need a look for the same kind of stray flag. Tests should cover the combinations where the settings disagree. With TargetMFA enabled and UpdateTargetAddresses off, both cloud calls must receive true. With TargetMFA at 0, both must receive false. With SourceMFA nonzero and CheckLicenses false, the move must receive true, and it should not change when CheckLicenses is toggled.